The gem pieces and the power-up pieces are built by two separate copies of the same code: the lane object, play field object, match info, animated model, touch area with its collider and input, and the RowObject graph wiring. They differ only in names, match categories and point, coin and experience values. Any fix to how a piece is put together has to be made twice, and the two copies can drift apart. Piece construction should be defined once and shared by both kinds of piece, and the pieces they produce should stay as they are now.

Right now PlacePiece creates an inactive GameObject named "Gem" plus the name after its first character. It adds DynamicLaneObject, SequencePlayFieldLaneObject and MatchInfo with a single colour category `1 << colour` and values 10, 1 and 2. It adds a "Model" child with an Animation and a touch child named after the original name, which carries a 0.9 BoxCollider, a Collider2D and a SequencePlayFieldInput. It wires up RowObject_Component, activates the piece and places it on its lane at the row's distance. PowerUp repeats almost the same steps with no categories, values of 50, 5 and 10, and a lower-cased touch name. The repetition is the whole problem. Nothing is broken yet, but the two copies are already drifting: PlacePiece zeroes the local positions of the model and touch children, PowerUp does not, and PowerUp creates its piece active.

I'll pull the shared construction into one helper. It takes the piece name, the touch name, the categories and the three values, and returns the piece inactive. PlacePiece then fetches its DynamicLaneObject from the returned piece, activates it and keeps its lane placement. PowerUp activates the piece and returns its MatchInfo. I considered a helper that also activates the piece, but PlacePiece needs to activate and then place, so returning it inactive lets each caller finish the piece its own way. One difference to watch: power-up components will now be added while the object is inactive and only start running at SetActive(true), rather than as each one is added. That should be harmless, but I should check the RowObject graph does not depend on that order. I'm also dropping the explicit zeroing of local positions. I still need to confirm that Make already parents children at the origin, so the gems keep their layout.

A test should build one gem and one power-up and check their names, touch names, categories, values, layers, collider size, graph references and match mask. It should also check that the gem's lane distance is still the manager's current distance plus the row offset.